The worker node's "Select Device" and "Select DeviceGroup" inputs treat every incoming value on its own. They do not remember which device or group the node selected last, so selection cannot build on it. Each input should remember the device or named group it last selected and use it the next time it fires. A temporary selection should never count as "last selected". Separately, when the selection is empty, the name and device-count outputs should be cleared once. They should report a change only when they actually held a value, so they stop firing spurious refreshes.

Right now both output refresh helpers handle the empty case badly. When `isEmpty` is true they set `outputName.Value` or `outputDeviceCount.Value` to null and then fall through into the normal computation from `deviceGroup`. That computation can overwrite the null, and the method's return value no longer says whether anything changed. I want the empty case to end there. If the output already holds null, the method returns false. Otherwise it clears the output and returns true. Callers that use the boolean to decide on further refreshes then get an honest answer, and clearing an already-empty selection no longer counts as a change.

For the inputs, the `InputValueChanged` handlers only call `SelectDevice(e, SessionToUse)` and `SelectDeviceGroup(e, SessionToUse)` and keep no state. I'm adding two nullable fields to the node, `lastSelectedDeviceNumber` and `lastSelectedGroupNumber`. Each handler passes its field into the selection helper and relies on the helper's return value to know whether a selection actually happened. The helpers probably use the previous number as a reference point, for stepping or for skipping a redundant reselection. I still need to confirm that forms of `SelectDevice` and `SelectDeviceGroup` taking that third argument and returning bool exist, because the handlers depend on them.

I update the remembered number only after a successful selection, and I read it back from `DeviceManager.getInstance().getSelectedDeviceGroup(SessionToUse?.Name)`. That records what actually got selected, not the raw input value. For devices I record a number only when the selection holds exactly one device, because a multi-device selection has no single number to remember. For groups I skip null selections and temporary ones, checked through `IGUIDeviceGroup.Temporary`. A temporary selection has no stable identity, so remembering it would give the next step a meaningless base. The number comes from casting the selection to `IDeviceOrGroup`. The cast to `IGUIDeviceGroup` is direct, so I should check that every selected group really implements it.

Tests should cover several cases. Refreshing an empty selection twice returns true and then false, and both outputs end up null. A device selection that succeeds stores the single device's number. A selection that fails leaves the stored number as it was. Selecting a temporary group does not replace the last named group number.